The API controller's naming is misleading. The field and constructor parameter called "url" actually hold only the Mapbox dataset identifier. That value is spliced into the request path and also stored as the id of the saved dataset copy. A few locals are also badly named, such as "coordinatess" for a single position and "ids" for an exception message. Readers are misled about what callers should pass and what the values mean. The code should read accurately while keeping the requests, the stored data and the error handling exactly as they are now.

Today `ApiController` takes a `datasetUrl` string and keeps it in a public field `DatasetUrl`. The value is never used as a URL. It is appended after "datasets/v1/bratevel-ab/" to build the features request against the client's base URL, and it is assigned to `newDatasets.Id` as the key of the stored copy, as the existing comment says. So it is the dataset id. Renaming the field and parameter to `DatasetId`/`datasetId` makes the name match what it holds.

The name is a public field, so renaming it breaks any caller that reads or sets `DatasetUrl`. Those references probably exist elsewhere and need updating in the same pass. Constructor call sites pass the value positionally, so they probably keep compiling, but a named argument would not. I'd rather rename than add a separate property or keep an alias. An alias would leave two names for one value and keep the confusion alive.

Inside the coordinate loops, each element of `feature.Geometry.Coordinates` is cast to `JContainer`, and its `First` and `Last` become a `Coordinates`. The variable `coordinatess` is a single position, so `position` fits better. The same loop appears in two branches, and both get the same rename.

The catch block assigns `e.Message` to a local named `ids`. That is simply wrong, so I'd call it `message`. The value is still unused, and this pass leaves that handling as it is.

None of this should change behaviour. A test should confirm three things. The request path still ends in the dataset id followed by "/features?access_token=" and the token. The stored dataset's `Id` equals the constructor argument. Positions are still built from the first and last numbers of each coordinate entry.